The wireless device type enum in GaltaLio.Domain.WirelessDevices only knows a handful of names. Other parts of the system refer to the same device kinds by different names (KeyPad, Motion, Door, WirelessSiren and others), and they also use device kinds the enum has no member for at all, such as curtain, passive and leakage sensors. Those names currently cannot be expressed or parsed through this type. It should accept all of them, and the aliases should map to the existing kinds with the same descriptions.

Today the enum stops at Siren = 7, with Description attributes on its members. Some device kinds that appear elsewhere have no counterpart here: curtain, passive, passive curtain, leakage sensor and glass-break detector. Others are just alternate spellings of existing kinds: KeyPad, Motion, MovementDetector, DetectorPet, Pircam, Door, MultiScanner, SmartTags, WirelessSiren, SmokeDetector and DetectorSmoke. Introducing a separate mapping table would scatter knowledge of these names. I'd rather put them in the enum itself, which is the same approach I'm taking for the output, protocol, panel and SNAP device enums. Genuinely new kinds get fresh values from 8 up to 12. Each alias is set equal to its canonical member and carries the same Description text, so anything that reads the description sees one consistent label.

The edge case is aliasing. Because two names share a value, Enum.ToString or GetName on that value may return either name, and the choice is not guaranteed. Code that serializes by name probably needs a look, so that it emits the canonical name. Tests should pin down three things. Enum.Parse should accept each alias and produce the canonical value. Each alias's description should match its canonical member's. The values 0 through 7 should stay unchanged.